Two bugs need fixing. Pressing Escape during a drag does not cancel it while the left mouse button is still held, even though the comment says Escape should cancel. Also, the SQL patch XML loader ignores the config check object it is given and uses a global one instead. Callers' checks should be honored.

In the QueryContinueDrag handler, the first branch sets e.Action to DragAction.Continue whenever bit 1 of e.KeyState shows the left button down. Escape is never looked at there. While the button is held, Continue always wins, so the Escape case described in the comment can never happen mid-drag. The fix is to require !e.EscapePressed alongside the button test. A held button with Escape then falls through to whatever branch follows, which probably handles cancel. I still need to confirm that the following branch checks EscapePressed and sets DragAction.Cancel, not Drop.

The JcXmlSqlPatch constructor accepts a JcConfigCheck check but passes JcContext.ConfigCheck to the base constructor, so the parameter is silently discarded. Forwarding check fixes this. Existing callers that pass JcContext.ConfigCheck keep their behaviour. A test should build a patch with a distinct check instance and assert the base uses it. A drag test should simulate Escape with the button held and expect Cancel.